The inspector tests for point supports and load points place their objects by calling the model directly with a callback, and they build template objects by hand. The app never works that way: the model view goes through the controller and its own templates. As a result, the tests can pass while the real placement path is broken. The tests should place points the way the user does, through the controller, and edit the controller's own templates. That way they pin down the behaviour users actually see.

Right now the point-support and load-point tests call Project.Model.AddPointSupport and AddLoadPoint inside Ok(c => ...). The template test is worse. It wraps a fresh PointSupport in a UITemplatePointSupport, sets it through TemplatePointSupportInspector, and then passes support.WrappedSupport straight into the model call. So that test proves the inspector edits some object that we hand to the model ourselves. It does not prove that the template the Modify tab edits is the one the draw mode uses. The load-point template is also a detached new UITemplateLoadPoint(new LoadPoint(), null).

I'll switch to mController.AddPointSupport and AddLoadPoint, which return a bool, so Assert.True replaces the Ok wrapper. The template test will take mController.PointSupportTemplate and LoadPointTemplate, set SupportRx and MaximumElementArea through the inspector, and place with the controller without passing anything in. The placed support then has to be fetched from Project.PointSupports. I'll use Last() rather than Single() or index 0, so the lookup doesn't depend on whatever is already in the project. The negative-area check on the load-point inspector stays as it is; it now just runs against the live template.

The other model tests are making the same move. DrawTests drops its private Set in favour of a shared SetTemplate, and its beam and column cases move here and to the beam tests. The other model tests go through ControllerOf(model). So this file should probably use the shared helper too, and I need to check that Last() has its System.Linq import available. The test should pin down that the Free RX fixity and the area of 9.0 set on the controller's template actually end up on the support the controller places.